The open-items export for creditors in the Synomex export toolbox misbehaves when it runs on a machine whose regional settings are not German. Where the date format uses slashes, the timestamp put into the output file name contains path separators, so the file cannot be created where expected. The fixed replacement date for years up to 1753 is parsed from a German-formatted string and can fail or come out wrong under other cultures. Long exports also seem to hold on to COM objects for every open item and search. The export should work under any culture and free what it reads as it goes.

Today the export builds a timestamp from DateTime.Now.ToString(), which follows the current culture, and swaps colons and spaces for hyphens so it can become part of a file name. That covers a German-style date like "30.12.2024 14:05:00", where the date parts are separated by dots. Under a culture such as en-US, though, the date comes out with slashes. Those slashes survive into the file name and are read as directory separators. The name then points into folders that probably do not exist, and writing the file fails. The simplest fix that keeps the existing approach is to also replace "/" with "-". I am not switching to a fixed format string here: the comment says the format follows the current culture, and changing that would change file names for existing German users.

The fallback date has the same culture problem. Whenever BELEGDATUM, NETTODATUM or one of the three dunning dates MAHNDATUM0 to MAHNDATUM2 has a year not greater than 1753, the code assigns Convert.ToDateTime("30.12.1899 00:00:01"). That parse uses the current culture. Under a month-first culture, "30.12" is not a valid month and day, so it probably throws a FormatException and the whole export aborts on the first old date. Constructing the value directly with new DateTime(1899, 12, 30, 0, 0, 1) gives exactly the intended moment with no parsing at all. I prefer that to passing a CultureInfo to the parse, because there is nothing to parse; the value is a constant. All five assignments need the same change, or one leftover would still break the export.

On COM lifetime: the loop gets each open item with opSuche.get_GetAt(k) and only ever releases konto, after the loop ends. Neither the individual offenePoste objects nor the opSuche search object are released explicitly, so they stay alive until the runtime wrappers are finalized. With many accounts and items, that probably keeps a lot of server-side objects alive. I will release offenePoste at the end of each iteration, after its last use and before the next get_GetAt call reassigns the variable. I will release opSuche after the loop, next to the existing konto release. Both calls are guarded with Marshal.IsComObject, matching the pattern already used for konto.

Edge cases need care. The release has to come after every read of offenePoste in the body, including the dunning-date indexer and any string fields used while writing output. Anything placed later in the iteration that still touches offenePoste would hit a released wrapper. The final object that ends the loop, whatever the loop condition checks, is not released by this. That is probably acceptable if it is null, but it is worth a look. Whether opSuche is created once per account or reused across accounts needs checking too, so that releasing it after the inner loop does not break a later use.

Nothing else in the file should need to change for the date fixes. Other exporters in the project probably share the same Convert.ToDateTime pattern and timestamp code, and they are worth checking separately.

A test should run the export with CurrentCulture set to en-US and confirm two things. First, the generated file name contains no slash and the file is created in the target folder. Second, an item with a date in or before 1753 produces 1899-12-30 00:00:01 in every date column rather than throwing. The same run under de-DE should give the same file name shape as before.